Typing text that isn't a number into the search box for a numeric field, such as "north" for WindDir, or typing an incomplete filter such as "WindDir >", currently throws out of the key handler. Non-numeric search text should simply find no row. A malformed filter should show an error message and leave the rows unchanged.

The search handler passes tbSearch.Text straight to source.Find for the selected field. For a numeric column that conversion probably fails with a FormatException, or an OverflowException for huge numbers, and nothing catches it. The filter handler assigns tbFilter.Text to source.Filter, which raises InvalidExpressionException on a malformed expression. I catch only those exception types. For search I set Position to -1, so a value that can't convert behaves like a number that isn't there. For the filter I show "Error: " plus the message. I don't pre-validate the text myself, because the data layer already knows the column types and the expression grammar.

The tests pin both cases. Searching "north" on WindDir should leave Position at 0, the same result as a missing number. Entering "WindDir >" should produce an answer starting with "Error: ", and Count should still be 6 both before and after the bad filter. That last check assumes a rejected filter leaves the previous (cleared) state in place, which I should confirm.